In the config editor form, the item base color's pick button does nothing when clicked. Loading a config also ignores the single border weight and single border color values, so the form shows defaults instead of the file's settings. Both should work, so edits are not lost.

The form wires its Click handlers in one place. Each color button calls EventPickColor with its label, for example the hot key color and the menu background color. btnItemBaseColor has no handler there, so clicking it is a no-op. I'm adding the same one-line lambda with lblItemBaseColor and not inventing a separate pattern. When the menu section loads, bordertransparency/borderalpha goes into nudMenuBorderTransparency0. Borderweight and bordercolor are never read into side 0, so they never reach the controls.

I'm reading borderweight into nudMenuBorderWeight0 as an int and bordercolor as a string into lblMenuBorderColor0. Side 0 drives the other sides while they are locked. The parser changes alongside this: a single bordercolor is now stored as the given text and no longer as an int, which is why I read it with sVal. A test should load a section with a single borderweight and bordercolor and check that the side-0 controls show them. It should also check that clicking the base color button opens the picker. Per-side comma values probably still need a look.